Some local variable names in the ProfileManager code are unclear or misleading. The logo-loading block uses `Image1` and `pierImage`, which say nothing about what the values hold. A restrictions loop in one of the pages uses `Hdr`, `ele`, `ele2` and `MyPanel`. The code should be renamed so each name describes its value, with behaviour left exactly as it is. This makes the code easier to read and maintain.

In the block that builds the logo, the code reads a `System.Drawing.Image` from a `MemoryStream` built on `imageByteArray`, disposes it straight away, and then disposes the stream. After that it completes the `BitmapImage` from `ms` and puts it in a WPF `Image` called `pierImage`. That image sizes itself to its source and is placed in a `Viewbox`, which is measured and arranged. Later, `imageSource` takes its width and height from `pierImage` and is placed in `ImageBorder`. The name "pier" has no clear meaning here, and `Image1` says nothing about what it holds. I'll rename them to `logoImage` and `drawingImage`. The second name keeps the GDI+ image apart from the WPF one. I considered reworking the odd load-and-dispose of the drawing image, but that would change behaviour, so I'm leaving the logic alone.

The page that applies restrictions gets the same treatment: `Hdr` becomes `header`, `ele` becomes `element`, `MyPanel` becomes `childPanel`, and `ele2` becomes `child`. Each of these is local, so the only risk is a missed use or a clash with another name in the same scope. I need to check for both before building. No test should see any change. The logo should still show at the same size inside the border, and `ApplyRestrictions(null)` should still reach every `NovaWork` held in a `StackPanel` that sits directly in the panel.